On the fund info form, choosing 修改份额 (edit shares) from the list's right-click menu shows the share-editing panel. Under Mono that panel vanishes at once, so the user can never type a new share amount. The right click that opened the menu reaches the list only after the menu item runs, and that click closes the panel. The panel should stay open after a right click and still close when the user left-clicks the list.

Today lvw1_Click handles lvw1.Click and hides pan1 whenever it is visible. Click carries no button information, so any click on the list counts. That includes the right click that opened the context menu. Under Mono that click arrives after MenuFen has already shown pan1, so the panel closes before the user can use it. I will handle lvw1.MouseClick instead and hide pan1 only when pan1 is visible and e.Button is MouseButtons.Left. Handling MouseDown would also expose the button, but I want the "click anywhere to dismiss" behaviour to stay tied to a full click. The handler's name stays the same, and its signature, Handles clause and condition change.

The test in the basic data tests selects the first item and performs MenuFen's click. Then it replays what Mono does by invoking OnClick and then OnMouseClick on lvw1 through reflection, using a small helper that takes the button. It must show pan1 still visible after a right click and hidden after a left click. The existing flow, pressing Enter in txtfen and entering 300, then continues as before.